The user-sounds key panel misbehaves the more it is used. Each time the panel is filled for a project, it reacts to a finished microphone recording once more, so refreshes and overlay removal stack up. Each waveform redraw leaves the old sprite and texture in memory. Playing a sound the audio manager cannot find throws while logging the clip name. The panel should respond once per recording, free old waveform graphics, and handle a missing sound.

At present AddUserSoundsToKeyPanel subscribes RefreshPanel and RemoveOverlay to MicrophoneController.Instance.RecordingEnded on every call, and even has a comment saying so. After several calls, one recording end runs the refresh and the overlay removal several times. A flag or a one-time setup method would also work. I would rather unsubscribe both handlers just before subscribing them again. Removing a handler that was never added does nothing, so this is always safe. It keeps the code in one place and makes sure each handler is there once. The waveform code builds a new texture, wraps it in Sprite.Create, and gives that sprite to DisplayBackgroundImage and also to Mirror. The old sprite and its texture are never destroyed, so they pile up. Before I assign the new sprite, I destroy the old sprite's texture and then the sprite itself when it is not null. Since Mirror shares the same sprite, destroying it once is enough. It still needs a look whether any other code puts a sprite into DisplayBackgroundImage that this method did not create. Destroying that would be wrong.

During playback, the clip name is logged from PlayingSource.clip.name before the null check, so a failed PlaySound gives a NullReferenceException. I move that log inside the existing check. Tests should cover several calls to AddUserSoundsToKeyPanel followed by one recording end firing each handler once, repeated redraws not keeping old textures alive, and playing an unknown sound without throwing.